Pressing R in the map editor is meant to let me play the map I'm editing, but it doesn't work. The game state switches to playing, yet the editor keeps running and the level never takes over. I want R to hand control to that level so a map can be tried straight from the editor. The border around a shrunk frame should also turn gold while the screen fit is being adjusted.

When the state changes to playing, the branch that doesn't reuse a level builds a new LevelManager for StateManager.currentLevel and calls GC.Collect. It never adds that LevelManager to Components, as its own comment admits. So whatever sits at index 1, which is the map editor when R is pressed there, keeps updating and drawing, and the new level never runs. I'll remove the component at index 1 and add levelManager, so the level replaces the editor instead of running beside it. RemoveAt(1) assumes index 1 always holds the screen being replaced. I still need to check the other paths that reach this branch to confirm that holds for them too.

The editor side sets currentLevel and loads default player data when no players exist yet. In Draw, the back buffer clear will use a colour chosen earlier in Draw (gold while the fit is adjusted) instead of a fixed black, and I'll update the doc comment to match. I'll also call Audio.Initialize after AudioContent.Load. A test should check that after R, Components holds the LevelManager and no longer holds the editor, and that the component count is unchanged.